The stop-control type of an unsignalized intersection ignores the signs the user puts on its approaches. It is guessed from lane counts: whichever street has fewer total lanes is made to stop, so an intersection never comes out as an all-way stop, whatever the signs say. The header comment describes rules the code does not follow. The control type should come from the signs on each leg. All legs signed means an all-way stop. Only the north-south legs, or only the east-west legs, means a two-way stop. Any other pattern, too many legs, or an all-way stop with too many lanes per leg should be flagged, not quietly accepted.

RecalcStage1 calls the base method, returns early in one case (by the comment, a roundabout stays a roundabout), and otherwise adds up ApproachLanesNumber for approaches 2 and 8 and for 4 and 6. It sets u2WayEW when the north-south total is at least the east-west total, and u2WayNS otherwise. No other result is possible. Each approach's approachScenario.mApproachUnsigType, which holds the sign the user chose, is never read. An all-way stop cannot be produced, and a sign layout that makes no sense goes unnoticed. The comment promises all-way stops for four or more legs or more than two lanes, so the comment and the code disagree.

I plan to derive the type from the signs in a single pass over directions 1 to 9, skipping null approaches. A leg counts as controlled when its type is anything other than UNSIGNAL_FREE. Directions 4 and 6 are east-west and every other direction goes in the north-south group, so diagonal legs probably land there. I keep four flags: north-south controlled, north-south free, east-west controlled, east-west free. I also count legs and track the largest lane count. I could keep comparing lane counts and only add an all-way case, but that would still overrule the user's signs, which is the complaint.

The order of the checks matters. More than four legs gives uTooMany before anything else. Next, every leg controlled (with at least one leg) gives uAllWay, or uTooManyLanes if any leg has more than three lanes. A two-way stop needs every leg of one axis controlled and no leg of the other axis controlled. Everything else is uInvalidSign, including an intersection with every leg free and one with no legs at all. The naming stays as the old code used it: u2WayNS means the north-south legs stop. I rewrite the header comment to match the new behaviour. Readers of UNS_IntType probably need checking to confirm they handle the flagged values.

The test builds a four-leg unsignalized node with the default signs and expects uAllWay. It then frees approaches 4 and 6 and expects u2WayNS. Finally it also frees 8, leaving north-south half controlled, and expects uInvalidSign.